In the workbench panel's enchant-point calculation, the local variable that holds the defense share of the reinforce value is named `cevaPoint`. The name does not match what it stores or the DEF slot it updates. Its siblings (`atkPoint`, `hpPoint`, `evadePoint`, `criticalPoint`) follow a clear pattern. The name should be fixed so readers are not misled. Behavior must not change.

The method takes the reinforce table's `GiveReinforceValue` and multiplies it by each percentage from `propTable`. It keeps each result in a local, all but the DEF one named after its stat. It then adds or subtracts each local from `_listEnchantPoint` at the matching `ACTOR_ATTR_TYPE` index, depending on `add`. The value computed from `DEFPercentage` and written to the DEF slot is named `cevaPoint`. The meaning of that name is unclear, and it breaks the stat-based pattern the other locals use. Someone scanning this block could think a stat is handled wrongly, or miss a real mismatch later.

The fix is a pure rename to `defPoint`, which matches `ACTOR_ATTR_TYPE.DEF` and `DEFPercentage`. Renaming the local is enough; the computation, the index and the add or subtract branch stay exactly as they are. The variable is declared and used only within this block, so only the declaration and the DEF assignment line need touching. I am doing the same kind of cleanup for unclear local names in a few other classes, so this fits that pass. There is no behavior to test. Existing checks that enchant points move by the same amounts for DEF should keep passing unchanged.